The update-check methods for software, TigerPC and Tiger firmware each store the web-service result in a throwaway local variable and then return it. The extra temporaries add noise. I want these methods simplified to return the call results directly, with behaviour unchanged.

Right now CheckSoftwareUpdate declares an XmlNode t at the top. Depending on useTest, it assigns either _T1WS.GetBetaSoftware(type) or _T1WS.GetLatestSoftware(type) to t and returns it. CheckTigerPCUpdate and CheckTigerFirmwareUpdate do the same with GetLatestTigerPC and GetLatestTigerFirmware. The local never gets inspected, logged or modified, so it only adds lines and a name that tells the reader nothing.

I'll return each call expression directly. I'm keeping the early return inside the useTest branch instead of folding it into a ternary, so the branch stays easy to read and to extend. Every method still calls GetWebService() first and still assigns _T1WS, so side effects and call order stay the same. A null result from the service is still passed straight through. No callers need to change. A test only needs to confirm that each method returns whatever the service returns, with the beta or latest path chosen by useTest.